A sales return that was cancelled still counts against the sale's remaining net and VAT. So when a later return takes back the full quantity, it gets too little money and the customer balance does not clear. A cancelled return should no longer affect how the remaining amount is computed.

When a sales return is added, AddReturn builds a history of the earlier returns with the same ReturnOf. It then computes netLeft and vatLeft by subtracting their NetAmount and VatAmount from the sale. When the last remaining quantity is returned, those leftovers are meant to absorb the rounding. The history filter does not look at Cancelled, though. A cancelled return keeps shrinking netLeft, so the final return comes out short, and the party balance stays nonzero. The fix is to leave cancelled entries out of that history, the same way they are probably already left out when `remaining` is worked out. It has to be that way, or the quantity check would refuse the second full return.

The test I want is a sale of 3 at 3.34 with tax included, then a return of 1, then a cancel of that return, then a return of all 3. The active return must be exactly 10.02, and PartyBalance for CR-001 must be 0. The odd price matters because 3 × 3.34 makes the last return take over the rounding leftovers, and that is exactly where the stale history would show up.